Hatch pattern wrappers obtained as const references are created without their owner. The owner can then be garbage collected while the wrapper still points into its native memory. Separately, `Description()` can read its native string after the object has stopped being kept alive. Both paths should reliably keep the native data valid while it is being used.

The factory that wraps a native ON_HatchPattern pointer passes `null` as the owner in the const branch. The non-const branch passes `owner`. So a const wrapper holds no reference to the object whose memory it borrows. Once that owner is collected, the borrowed pointer dangles. The fix is to pass `owner` in the const branch too, using the same two-argument constructor. I am not adding ownership or deletion semantics here, because a const wrapper still should not delete.

In `Description()`, `GC.KeepAlive(this)` runs before `new string(rc)` copies the characters. That means `this` can be finalized, freeing the native wString, before the copy happens. I copy into a local first and call KeepAlive afterward, so the object lives through the read. Other wrapper methods that return native strings probably have the same ordering issue and are worth a look. A test would wrap a const pattern, drop every other reference to the owner, force a GC, and then read the pattern and its description.